The interaction-mode code has accumulated clutter. There is a redundant self-import of the Circuit namespace, null checks placed before type tests that already reject null, and a hit-test radius that is hard-coded in several modes. I want it tidied without any change in behaviour, so it reads cleanly and stays consistent.

In this file the IsMoveMode getter checks that _inter is not null and then checks `_inter is MoveMode`. The mode setter does the same before `_inter is EditingMode`, where it hooks up SelectionChanged. In C#, `is` already returns false for null, so the extra check adds nothing. Dropping it keeps both results identical when _inter is null. The file also has a `using Circuit;` even though it sits inside namespace Circuit, so that import does nothing and can go.

This is a cleanup pass across the modes, not a fix. The wiring and scrolling modes each pass a literal 20f to HitTest. EditingMode already has a private HitTestSize of 20f, so I'm making that constant public and pointing the other modes at it. That removes duplicated magic numbers without changing the radius. I'm also renaming some confusing locals and removing redundant `(object)` casts. There is no new behaviour to test. The existing mode-switching and touch tests should still pass, especially that SelectionChanged is still subscribed when an EditingMode is assigned.